The Dynamics CRM caller lookup keeps its own copy of the hit handling: it clears the result fields, saves each hit, builds the caller window text and records the CRM link for the call. It depends on a per-hit routine that sits with the SuperOffice lookup and is being retired. The same steps already exist in shared form for the other integrations, and the copies have drifted. For example, Dynamics does not clear crmInfofelter. Dynamics should behave exactly like HubSpot, Zendesk, SuperOffice, Lime and Salesforce in what it resets, how many hits it shows, the window text and the stored call link.

Today the Dynamics lookup starts by blanking txt1881tekst2–4, the five crmId slots and crmAntallTreff, then sets crmAktiv. Unlike the SuperOffice and Lime versions, it never clears crmInfofelter. Contacts and accounts each go through leggTilCrmTreff, which takes postal code and city as separate arguments. At the end it calls settSamtaleCrm with the first hit, or with blanks when nothing matched. leggTilCrmTreff is leaving the SuperOffice file, and Lime is dropping its inline version. The shared lagreCrmTreff, which stores a hit the way Salesforce does, is documented as the one used by every lookup, so Dynamics cannot keep its own path.

I am switching Dynamics to the shared reset, per-hit save and per-call store, rather than moving leggTilCrmTreff somewhere common. lagreCrmTreff has a different shape: one combined fourth line instead of postal code and city. That is the form the comment describes for a company ("postnummer/sted"), and keeping two routines with nearly the same job is exactly the drift I want gone. So for accounts I pass address1_line1 as the third line and postal code plus city joined by a space and trimmed, so an empty code leaves no stray space. For contacts the company name stays the third line and the fourth is empty, as before. The resultat values of 2 for a person and 1 for a company only apply when a hit is actually stored. Zero hits still forces resultat to 0.

The explicit crmAktiv = true goes away. I am assuming the shared reset sets it, because crmAktiv = false is still set at the end of a successful run. I need to confirm that before relying on it. Likewise, the "Ikke funnet" log and the blank call link should now come from the shared per-call store. I should check that it covers call ids other than 1, 2 and 9 the way settSamtaleCrm did.

A test should cover four things. First, only three hits are kept and the text lines fill the way the shared routine builds them. Second, an account with no postal code gives a clean "city" fourth line. Third, crmInfofelter is cleared between lookups. Fourth, the call's CRM id and person flag match the first hit, and are blank when nothing matched.